When moving messages between folders, a server error during the move is silently swallowed. The code treats it like an empty result and falls back to searching by header, which hides real failures from the caller. A failed move should surface as an error instead.

Today the helper MoveMessage wraps srcFolder.MoveMessage(uids, dstFolder) in a try with a catch(Exception) that has an empty body. Any exception is dropped, uidMap keeps whatever value it had before the call (probably empty), and the outer code treats that like a finished move that returned nothing. So it goes on to close the source folder and search the destination by header. The comment above the call even calls this fallback a feature. A real server failure therefore looks the same as a successful move with no UID mapping, and the caller never learns the move failed.

I want to rethrow from the catch with a bare throw so the stack trace is kept. This is smaller than removing the try/catch, and it leaves room to add logging there later. The comment in the caller also has to change. Only an empty map from a completed move should trigger the header search, and errors now go up to the caller. Anything up the chain that relied on errors being swallowed probably needs a look. A test should check that a server exception from the move reaches the caller, and that an empty map from a successful move still leads to the header search.